The media port range that is configured on the telephony engine only takes effect for the first audio processing engine that gets created. Any APE created after that, for example after a restart or recreation, falls back to the default ports. The configured bounds should apply to every APE the engine creates, so that firewall and NAT port rules stay valid.

When an APE is initialized, the code applies the stored `_mediaPortRangeLow` and `_mediaPortRangeHigh` to `_ape.MediaPortRange.MinPort` and `MaxPort`. It then sets each stored field to null, and the comment says this is deliberate so that a later APE does not reuse the bound. That is the cause of the problem. The configured range is consumed once, and a recreated APE gets default ports even though the user never cleared the setting. I want the stored values to persist and be applied on every initialization. I will drop the nulling and reword the comment. The setters writing straight to a live APE stays as it is.

Some things still need a look. The setters probably also update the stored fields when an APE is live. Otherwise a range changed at runtime would be lost on the next recreation. I also need to check whether any code relied on the nulling to "reset" the range, and whether there is a clear path that sets the fields to null explicitly. A test should set both bounds, create an APE, recreate it, and assert that the second APE has the same MinPort and MaxPort. It should also cover the case where only one bound is set.